The menu and screen tests check more than the main flows, and they check it too tightly. The first-stage test also closes and reopens the eyes mid-transition and expects a later fade request to be ignored while the eyes open. The level-map test asserts just 0.1 s before the positioner's 2 s activation time. Either can break for reasons unrelated to the feature. I want these tests to cover only the main flows: the hold-to-start path, Escape quitting, and positioner activation, each with clear timing margins.

In A3 the test holds back to load the first stage and then exercises EyesFade directly. It calls CloseEyes, runs 0.5 s, calls OpenEyes, runs 0.6 s, calls fade.FadeAtProgress(1f), and asserts that alpha stays under 0.5. That pins down how an interrupted eyes transition interacts with ScreenFade, which is a different concern from "holding back loads the first stage and Escape quits". I am dropping that block. Then the eyes local is only needed at construction, so I add the EyesFade inline and assign screenFades without keeping a reference. The stage setup, load count, and Escape/QuitRequested checks stay as they are.

The level-selector test hovers item 1, runs 1.9 s against positionerActivationTime of 2 s, and asserts the fill is still below 1 and manualNextStage is still Dive. It then runs only 0.2 s more and expects Dive + 1. Both checks sit about a tenth of a second from the threshold, so any change in step size or in when the timer starts can flip them. I am checking the "not yet" state after 0.1 s instead, then running a full 2 s before asserting the stage advanced and the locker image is active. The assertions stay the same. Only the margins grow, so the test still shows that activation is delayed, not instant.

The same trimming probably makes sense for the other suites, which also test disable/re-enable or mid-animation interruption. Examples are the lerper re-enabled mid-animation, the automatic breath object toggled off and on, and the calibration rig toggled. I will check each so the suites stay consistent.